The scripting commands for this line-type shape still convert colours through zzhZ. The other shape commands (oval, rect, sign pad, Gantt bar, the one-component command) are moving to OZCDC. GetLineColor and SetLineColor should use that same shared conversion, so colour strings read and write the same way across all components.

Right now GetLineColor returns zzhZ.RGBToString of the packed colour from Xqmbq() on the zJmZ component. SetLineColor runs the input through zyuZ.CMD_Check_String, parses it with zzhZ.RGBFromString, passes the result to setLineColor and then calls UpdatePage(true). The same conversions are being repointed to OZCDC's RGBToString and RGBFromString in the sibling command classes. If this file is left alone, line shapes would be the one place still going through the old helper. That risks format drift, and it breaks the build if zzhZ's colour methods are later dropped.

I am swapping only the class qualifier. The null guards, the CMD_Check_String normalisation and the repaint stay as they are. Whether OZCDC parses and formats exactly as zzhZ did, for hex, named or malformed input, still needs a look. A test should check that SetLineColor followed by GetLineColor round-trips a colour string, and that the output matches the oval and rect border getters for the same value.